The normalizer for generated text mangles things that are not math. Shell variables like "echo $HOME/$USER" get read as an inline math span and have their dollar signs removed. Every literal \( and \) is deleted too, so commands such as find . \( -name ... \) break. Only real LaTeX should be unwrapped, and prices, shell variables and escaped parentheses should come through unchanged.

Right now NormalizeGeneratedText strips $$…$$ and then runs InlineMathRegex. That regex treats a single-dollar pair as math when the content has no leading or trailing space and no digit follows the closing $. This is enough to leave "$5 and $10" alone. It does not protect "$HOME/$USER", because "HOME/" passes the checks and the character after the second $ is a letter. After that, every \(, \), \[ and \] is removed blindly, and a shell grouping like find's \( … \) loses its backslashes and its parentheses. To fix the dollar case I want a guard on both outer sides: neither $ may touch a letter, digit or another $ from the outside. That covers prices, shell variables and stray $$ in one rule, and it is stricter than the digit-only lookahead. "$\frac…$?" still matches, since a space comes before the opening $ and "?" comes after the closing one.

For the brackets, I match each \( … \) or \[ … \] pair as a unit, in Singleline mode so display math can span lines. I unwrap the content only if it contains a backslash, ^, _, { or }, which are cheap signs of LaTeX. Otherwise I leave the whole match untouched. A plain \(x\) with no markup therefore stays wrapped, and I accept that. Tests should pin down that \(x^2\) becomes x², that the mixed-dollar question still normalizes, and that the price string, the $HOME/$USER string and the find command all come back unchanged.